Several identifiers in the installer engine are misspelled Polish words. The default SQL database name appears as "Domyslana" instead of "Domyslna", and the flag for whether to install the SQL database appears as "Zainstaklowac" instead of "Zainstalowac". The name of the program's exe is also spelled "Pilku" instead of "Pliku". These typos appear in constructor parameters, fields and comments across the install windows, the install logic and the shared installer data. They make the code harder to search and read. The names should be spelled correctly everywhere, with no change in how the installer behaves.

InstallWindow has two constructors. The full one takes the UI data, language, folder, shortcut options, the settings and licence file names, the licensee fields, the SQL host, the default database name, the create-database flag, the administrator login and password, the install-database flag and the trial flag. It passes all of these straight into a new ClsInstalacja. The shorter one passes null for the four licence-related values and chains to the full one. Two parameters are misspelled, sDomyslanaBazaDanychSQL and bZainstaklowacBazeSQL. The same spellings are used by ClsInstalacja's fields and constructor, by FrmInstall, and by the public fields on ClsUIData, which also has sNazwaPilkuEXE.

Renaming only the public ClsUIData fields would leave these parameters and the ClsInstalacja fields with the old spelling. A search for one name would then miss half the places it is used. So I correct the spelling consistently through the whole chain: both InstallWindow constructors, FrmInstall, ClsInstalacja's fields, its constructor and its two checks on the install-database flag, the ClsUIData fields and the doc comment that names the flag, the exe-name lookup before extraction, and the UstawKontrolki methods in the connection forms that pre-fill txtNazwaBazyDanych from the default database name. ClsUIData also has an unused Microsoft.Win32 import, which can go while I am there.

Parameter order and types stay the same, so positional calls still compile and behave as before. Two things still need a look. Any caller that uses C# named arguments with the old parameter names would break. Anything that fills ClsUIData by field name rather than by direct assignment, such as a settings reader or reflection, would silently stop setting the renamed fields. I need to search the rest of the project for the old spellings, in code and in any data or config files, before I consider this done.

A build of the whole solution is the main check, since any missed reference is a compile error. Beyond that, a test should confirm that IloscKrokow still returns 8 when sJestBazaDanychSQL is "1" and the install-database flag is true. It should confirm that the exe check still finds the program inside the archive using the exe-name field. It should also confirm that the connection forms still show the default database name in txtNazwaBazyDanych. Those cover the three renamed values where they actually drive behaviour.